When a weekly set wraps past Saturday, for example Friday 20:00 to Monday 08:00, asking for the daily set of a day strictly inside the span, such as Sunday, gives nothing. Those days should count as covered from 0:0 to 24:0. Days outside the span, like Wednesday, should still give no daily set.

In the wrap-around branch of GetDailySetFromWeeklySet, the code handles three cases. When the requested day is both the begin and end day, it uses the begin time to the end time. When it is only the begin day, it uses the begin time to 24:0. When it is only the end day, it uses 0:0 to the end time. A day strictly between them matches none of these, so result keeps its starting value. The expected null for Wednesday suggests that value is null. So Saturday and Sunday inside a Friday–Monday set are wrongly reported as uncovered.

Because the span crosses the week boundary, "inside" means after the begin day or before the end day, joined with OR rather than AND. I add this as the last else-if so the begin-day and end-day cases still take priority. I also add it to the case list in the comment as 1.4. The non-wrapping branch is left as it is. A test should pin down that the Friday–Monday set gives 0:0-24:0 for Sunday and null for Wednesday.